This entity is identified only by its one-byte `ID`. That caps how many records can exist, and identity depends on a small number that callers may reuse. A second entity in the same namespace has the same problem and should be fixed the same way. Each record should instead be keyed by a globally unique identifier and should store when it was created. Without this, records cannot be told apart reliably once stations begin reporting in, and we cannot see when anything was added. `ID` should stay as an ordinary required value.

Today `ID` is a `Byte` marked `EntityKeyProperty=true`, so the context tracks and compares instances by it. Its setter follows the key pattern: it compares `_ID != value` and raises `OnIDChanging`, `ReportPropertyChanging`, `ReportPropertyChanged` and `OnIDChanged` only when the value actually differs. The ordinary scalar properties, such as `WarehouseId` just above the end of the region, raise these unconditionally. A byte key gives very little room, and it mixes up a business number with row identity.

I could widen `ID` to a larger integer, but that still makes callers manage identity numbers. It would also break everything that currently reads `ID` as a byte. Instead I am adding a non-nullable `Guid UniqueId` as the new key, and keeping `ID` as a plain required `Byte`. So `ID` loses `EntityKeyProperty` and its equality guard, and gets the same unconditional setter as the other non-key scalars. `UniqueId` gets the guarded key-style setter. I am also adding a non-nullable `DateTime CreatedOn` with the plain setter. Each new property needs its backing field and its `Changing`/`Changed` partial hooks, so partial-class code can use them. The sibling entity gets the same key swap, plus a nullable `ApId` string. That string probably carries the station id from the new e-station heartbeat request.

Edge cases. A new instance starts with `UniqueId` equal to `Guid.Empty`. Unless something assigns a fresh value or the store supplies a default, a second insert will collide on the key. `CreatedOn` defaults to `DateTime.MinValue`, which a SQL `datetime` column probably rejects. So creation paths need to set both values, or the database needs defaults, and that still needs a look. The mapping and the table must also gain these columns and move the primary key, or the model will not match the store. Callers that look entities up by `ID` as the key need checking too.

A test should confirm three things. Two entities sharing the same `ID` but with different `UniqueId` values can both be saved. `CreatedOn` round-trips. The entity key attaches on `UniqueId`, not `ID`.